The summary tiles in the hardware test report analysis window show misleading numbers. The critical tile also counts Error findings, and the OS-restricted and retest tiles read risk categories that no longer match how findings are classified. Each tile should count only its own category.

Right now `txtCriticalCount` counts every finding whose `RiskLevel` is either `Critical` or `Error`, so the tile is larger than the number of truly critical findings. The OS-restricted and retest tiles look up `SystemRestricted` and `Retest` in `report.RiskCounts`, and `GetValueOrDefault` gives 0 for a missing key. The risk levels are being reorganised, with OS restrictions classified as `OsRestricted` and retest-type problems as `TestEnvironment`. Once that happens, those lookups will quietly show 0 or stale values. I point them at the new keys, limit the critical tile to `Critical` only, and reword the comment to match.

I keep counting from `Findings` for the critical tile instead of switching it to `RiskCounts`. That is the smallest change. Everything else that uses the old members still needs a look: the enum itself, the classifier that fills `RiskCounts`, any tile labels, and other places that use `Error`, `SystemRestricted` or `Retest`. A test should check that a report with one Critical finding and one Error finding shows 1 in the critical tile. It should also check that `OsRestricted` and `TestEnvironment` counts reach their tiles, and that missing keys still show 0.